In the RootPathItem code, references to the server type and path-type enum still use namespace-qualified forms: QuaroTo.SPIServerItem and SPIFileIOShared.SPIEnums.SPIPathNetTypes. Related files are being moved to short, unqualified type names. This file should match that convention so it reads consistently with them and keeps compiling once the shared types are reached without those prefixes. Behaviour must not change.

Right now FinishRootPathInit takes its Server parameter typed as QuaroTo.SPIServerItem. Both it and a later routine, which exits early when FileIOConnected or Validated is False, initialise a local net type from SPIFileIOShared.SPIEnums.SPIPathNetTypes.NetUnknown. After that they overwrite it with Server.NetType when a server is present. The logic is fine. The problem is only how the names are written. Elsewhere, MigratePro's share functions and the Globals ServerSet declaration are switching to bare SPIServerItem, SPIServerSet, SPIExceptionData and SPIFindData. Leaving the old prefixes here would keep this file inconsistent, and it could break if those qualifiers stop resolving.

I'll drop the prefixes and keep every type and value the same. Globals already uses bare SPIEnums, so that name probably resolves through a project-level import. I still need to confirm that bare SPIServerItem binds to the same type QuaroTo exposed, because a clash with another SPIServerItem would change the signature callers see. I'll check that callers of FinishRootPathInit still compile. No behavioural test applies; a clean build plus an existing root-path init run should show NetType still defaults to NetUnknown when Server is Nothing.